The Facebook friends and game-requests response handlers in FriendsUI do not compile. Their calls to the popup's CreatePopup use argument names (type, content, useMask, onClickYesCallback, and so on) that PopupManager.CreatePopup does not declare. The calls need to match the real method so the project builds and these responses can still show their OK popup.

Both handlers call MainSystem.ui.main.Popup.CreatePopup with named arguments: type, content, useMask, onClickYesCallback, onClickNoCallback, onClickCloseCallback and closeText. PopupManager.CreatePopup actually declares _buttonType, _key, _isCloseable, _onOkEvent, _onCancelEvent, _onCloseEvent and _addString. C# rejects named arguments that do not exist, so these calls fail to compile. The same kind of mismatch appears elsewhere against the same method, with names like isLocalizedText, isBuy and _addToQueue. I'm fixing those call sites alongside this one, and also making _isCloseable default to true.

I'll keep the named style and rename each argument to its real parameter by position: type becomes _buttonType, content becomes _key, useMask becomes _isCloseable, the three callbacks become the Ok, Cancel and Close events, and closeText becomes _addString. The values stay the same. That means OK buttons, the formatted "[facebook]" text, true for closeability, and null callbacks and extra string. The old intent of useMask may not equal closeability, but passing true keeps today's value. The check that matters is that the whole project compiles, and that each handler still shows an OK popup containing the JSON.